The relics tests check direct activation, but nothing checks the flow where a player activates relics by resetting the game from the Relics screen. That flow should be covered: pending relics become active, and the player's gold goes back to zero.

The existing test in RelicsTests starts the host game and checks that activating relics marks them activated and leaves three available. The other path is activating through a reset confirmed from the Relics screen, and it has no test. A regression there would go unnoticed: relics could stay inactive, or gold could survive the reset. I add one more Fact that uses the same HostGame and Host helpers. It unlocks the Relics feature, grants three inactive relics and 500 gold, then drives the UI by tapping. It opens achievements, goes back, opens the relics button in the main menu, then taps activateResetButton and resetConfirm. The achievements-and-back step is probably there so the menu is in a usable state first.

After a two-second wait to let the reset settle, the test asserts that GetInactiveRelics is zero, GetAvailableRelics is three, and gold cast to int is zero. Those three checks pin down the outcome: every pending relic moves over, none is lost, and progress is wiped. Each tap is asserted true, so a missing or renamed button fails loudly instead of passing silently.